The play layer builds the screenshot file location by hand in two places: once when loading the saved image for the share panel, and once in a debug log line. It also asks the screenshot helper for the path when saving. If these ever drift apart, the share image is read from the wrong file. All of them should use the helper's path. While here, tidy a few needless temporaries.

Right now `GetLocalImage` joins `Application.persistentDataPath` with "/ScreenShot.png" to open the file. `CaptureScreen` hands `ScreenShot.GetScreenShotPath()` to `CaptureScreenshotAsync` for the write, but its `Debug.Log` rebuilds the string by hand. Reading and writing only agree because the two strings happen to match. That probably holds today. Even so, I should check that `GetScreenShotPath` really returns the same location on every platform before I treat this as behaviour-neutral. Calling the helper in both places makes it the only source of truth. I prefer that to a local constant in this class, because the writer already lives in `ScreenShot`.

The other edits don't change behaviour. I can assign the created sprite straight to `m_imgShare.sprite` and use `Vector2.zero` for the bottom-left pivot. In `CaptureScreen`, `rect.position` is set to zero right after `Rect.zero`, so that line adds nothing. A few other scripts get the same inline-the-temporary cleanup. A test should check that a capture followed by `GetLocalImage` loads the file that was just written, and that the sprite covers the full texture with a zero pivot.